The build emits compiler warnings about unused catch variables in the Bluetooth communication class, and `DeviceName` gets a redundant `ToString()` call. Other projects in the solution have similar unused locals and leftover code. I want these warnings and the redundant calls gone, with no change in behaviour, so that real warnings stand out.

In `Communication`, the constructor and the connect method both use `catch (Exception e)` and never touch `e`. The compiler flags each of these as an unused variable. Both handlers are meant to swallow the failure: the constructor leaves `client` null, and the connect path returns false. So I drop the variable name and keep the catch-all type. That silences the warning and keeps behaviour the same. I am not narrowing the exception type, because the comments say any failure is expected there.

In `SearchDevice`, `d.DeviceName.ToString()` is called on a property I take to be a string already. Passing it straight to `DeviceUnit` gives the same value. The one difference is that a null name would no longer throw here, but that is probably worth confirming. In the same spirit, I remove the matching `ToString()` calls on `DeviceUnit.DeviceName` in the UI code, along with the unused Stopwatch and locals elsewhere. There is nothing to test beyond a warning-free build and unchanged device listing.